One test in the scripting test suite opens a real TCP listener on a fixed loopback port and waits for a connection. It fails or hangs wherever that port is taken or sockets are restricted. The suite should run reliably on any machine, without network access.

WriteOutSendsTheTextToTheLocalListener starts a TcpListener on IPAddress.Loopback at port 9999 and runs Main("$write.out(hello);"). It then waits up to 5000 ms for the accept and reads the stream to check it gets "hello". That ties the test to the host. If something else holds 9999, Start throws. If the connection never arrives, the test stalls for five seconds before failing. Parallel runs or CI sandboxes make both likely. The other tests here only compare returned strings and need none of this.

I am deleting the test rather than rewriting it. Making it port-independent would need a way to point $write.out at a different endpoint, and that means changing production code. This change only touches the tests. With the test gone, the System.Net, System.Net.Sockets and System.Threading usings have no other users in this file, so I drop them. The $write.out path itself still needs coverage by some other means later, and nothing in this file stands in for it.